The C500 motion settings tests only check that a menu is built from the package's configuration. They do not check two things users rely on. First, node names in the motion axis tree should come from the package's string table for the current UI language. Second, parameters that belong to an axis should offer help: the topic is the axis's help offset plus the subindex, and the tech application is AXIS_REF. The package description manager is also a single shared mock that clashes with the i900 tests, which register their own. I want both behaviours pinned by a test.

Right now the motion test builds its package with `Package(folder)`, and that always writes the fixed `Configuration` text. The package has no string table. The test then sets up `DeviceSystem.LxdDescriptionManager` to open that package on every `GetLdp` call. That mock is a static field that `DeviceSystem`'s static constructor registers with `SystemManager`. So every test shares one instance, and its setup is whatever the last test put there.

The shared instance does not hold up. The i900's tests register their own description manager, so which registration wins depends on order. Re-running `Setup` on the static mock inside each test does not help if another test has since put a different instance in `SystemManager`. I'll remove the field and its registration from `DeviceSystem`. Instead, a small helper, `Packages(package)`, creates a fresh `ILxdDescriptionManager` mock for one package and registers it right before the test needs it. The existing test then calls this helper and stops touching `DeviceSystem.LxdDescriptionManager`.

To cover translation and help, `Package` has to build richer packages. It takes the configuration text as a parameter, so a test can start from `Configuration` and add a `HelpOffset` of 500 after the `Index` element for 8192. It also takes an optional string table as a language plus XML content. When both are given, it writes `SoftPlcEasyStarterConfig.<language>.xml`, adds it as a data file under Motion.lxd next to the configuration, and deletes the loose file. I check `stringTable.Length == 2` so the existing call with no table still works. The new test uses its own temp folder, DeviceC500TestsMotionHelp, so it never overwrites the other test's package.

Several edge cases matter. The German table gives RID 2 a CDATA value, "Achse 1", and gives RID 1 only plain text, "Plain". The rule I want pinned is that an entry without CDATA text is not a translation. So the overview node keeps its base name "Overview", and the axis node becomes "Achse 1". That assumes the base configuration gives the overview RID 1 and the axis RID 2, which I still need to confirm against `Configuration`. The language comes from `CultureSettings.Language`. The test sets it to de-DE and restores it in a `finally` block so later tests are not run in German.

For help, I register a mock `IHelpProviderFactory` before the configuration is constructed. After `Initialize` I verify that `Register(configuration)` was called. That way the test does not depend on whether registration happens in the constructor or in `Initialize`. It also means `SystemManager` gains another instance that other tests might see, which is probably harmless, but I should check.

The test then pins the lookups:
- An `IIndexParameter` with index 8192 and subindex 3 gets topic 503, the offset of 500 plus the subindex.
- That parameter's `GetTechApplicationId` returns "AXIS_REF".
- A parameter on index 8193, which is no axis, gets topic 0 and a null tech application id.

Together these cover the string-table lookup, the CDATA rule, help registration, and both branches of the help lookup.